When a fresh session opens the wide lateral-optimisation summary before any vehicle is set up, its vehicle fields come up as zero. The gains built from them, such as static margin, can come out as NaN. The wide panel should fall back to the same default vehicle the regular summary panel uses, so first-use results are meaningful.

Today the refresh in LateralOpt_SummaryPanel_wide sets the location label and then refills the vehicle boxes straight from common.vehicleInfo. Before refilling, it detaches the four handlers so the writes don't store back or raise DataChanged. With a brand-new Vehicle_Info, agc, rearTrack, vehicleWeight and wheelbase are all zero. Downstream calculations that divide by wheelbase or track then give NaN. Per the comment I'm adding, the narrow LateralOpt_SummaryPanel already substitutes defaults: 52 for agc, 65 for rearTrack, 3600 for weight and 110 for wheelbase. The wide variant never got that step.

I'll apply the same defaults, each only when that field is exactly zero, so a user's own values are never overwritten. They go before the handlers are detached and the boxes refilled, so the boxes show the defaults. Sharing one helper between the two panels would avoid the duplication. For now, though, I'll mirror the existing panel and keep the values the same. The test should start a new session with an empty Vehicle_Info and open the "Static Margin & Yaw Moment Gain" graph. It should then check that wheelbase becomes 110 and that the margin value is not NaN.